The test helpers lean on bare numbers for game facts. Part indices for the set slot are 3 for the heroine and 2 for the boys, and the affection loop runs over five boys. Elsewhere in the codebase these facts now go through named enums and constants. The tests should use the same sources so they stay correct if those values change.

In the test class, the Set helper picks the set part's sprite by indexing parts with 3 when chIdx is 0 and with 2 otherwise. Its doc comment spells out those numbers for g1 and the boys. The date-tab test seeds BoyLikeScores with a loop from 0 to a hard-coded 5. Across the game code, the same kinds of literals are being replaced. The boy count goes to DataTable.TargetBoyCount, and album columns go to albumManager.Logic.AlbumType. Flow states and the default look ID get names too. If the tests keep their literals, they drift silently the first time one of those values moves.

So I'll take the heroine's set index from g1character.PartsType.set and the boys' from EquipCharacter.LookParts.set. I'm assuming both enums exist with those members and values. That needs a check, because a mismatch would quietly read the wrong part. The score loop will use DataTable.TargetBoyCount. The scores array still needs at least that many entries, or the loop will run past its end. Behaviour should not change, and the existing tests should pass as they do now.